The packet builders that fill in `SendPacket` each take their message ids from a different enum. This file uses a client enum and a server enum, and its sibling files each have their own. Now that these files are meant to merge into a single partial `SendPacket` class, that split is a problem. The same message ends up with different names in different places, and nothing keeps the ids consistent. I want every builder and every expected-reply id in this file to come from one shared set of packet ids. The bytes each builder produces must stay exactly the same.

Every builder in this file finishes the same way. It writes a two-byte length, `idx - PACKETHEADERDATALEN`, at offset 0. Then it writes a two-byte message id at offset `PACKETHEADERDATALEN`, cast to short from either `E_CLIENT_PACKETID` or `E_SERVER_PACKETID`. The client-request classes also publish a `RECV_PACKET_ID` so the caller knows which reply to wait for, and those come from the server enum. `CS_PACKETVERSIONMD5`, `CS_GET_SERVERLIST` and `CS_GET_ASSETBUNDLE_VERSION` all do this. Ping and the pong reply follow the same pattern.

The trouble is that the sibling files do the same job with their own enums: `E_PROTCOL_ID`, `ePACKETID` and `PROTOCOL_CS`. Each one says what a packet number means in its own way. One of those files is also becoming `partial` and dropping its own header constants. All of these builders will then live in a single `SendPacket`, and that one class would depend on four or five overlapping id vocabularies. The single `PacketId` set that the other files are moving to is the place for these ids. Its `ID_CS_*` and `ID_SC_*` prefixes keep the client/server direction visible in the name without needing two separate enums.

I could keep the old enums and add aliases or casts between them. That would still leave two sources of truth for each id, and the casts would hide any mismatch. A straight substitution at each call site is simpler. For each one I use the `PacketId` member for the same message: `eCS_PING` becomes `ID_CS_PING`, `eSC_PONG` becomes `ID_SC_PONG`, and so on. One name is not a mechanical rename: `eCS_REQUEST_ANONYMOUSLOGIN` corresponds to `ID_CS_REQUEST_ANONYMOUS_LOGIN`. I need to check that it is the same message and not a near-duplicate.

The numeric values are what matter on the wire. Every replaced id must have the same value in `PacketId` as the old enum member had. Otherwise the peer hands the body to the parser for a different layout. The values also still have to fit in 16 bits, because they are cast to short before `BitConverter.GetBytes`. I should check that the old client and server enums never reused a number that `PacketId` now assigns to something else. The server-side builders in this file write `SC` ids, for example the version reply, the server list reply and the asset bundle reply. They must match the `RECV_PACKET_ID` of the corresponding request, or the request/reply pairing breaks.

Nothing else in the builders changes. The header constants, the XOR step and the body layouts stay as they are, and the comments about lengths (18, 14, 30 and so on) remain accurate. Whatever else in the project references `E_CLIENT_PACKETID` or `E_SERVER_PACKETID` still needs a look, including receive dispatchers and switch statements. If those references go away, the old enums can probably be retired. The same applies to the other protocol enums once their files are converted.

A test should build each packet in this file and assert that bytes 2 and 3 hold the same id value as before. Ping and pong are the easiest cases, since they are header-only packets of four bytes with a stored length of 2. The test should also check that each request's `RECV_PACKET_ID` equals the id written by the builder for its reply. Finally, it should confirm that the length field is unchanged for the empty-string cases described in the comments.